The MSIL library's inheritance list class exposes only the .NET-side SCI interfaces. Callers that work through the com.elrevia.tg.sci interface set cannot use it as an inheritance list or container. It should implement both interface families so it plugs into either API, and it should still report and return an empty child collection.

ClsInheritanceListLib today implements only the Elrevia.SCI SciInheritanceList and SciContainer. Sibling classes in this library, such as ClsDelegateLib, ClsAccessorLib and ClsCompoundMemberIndexerLib, are being declared against the com.elrevia.tg.sci interfaces as well. Their explicit bridge members cast between the two families instead of relying on implicit conversion. For those casts to hold for inheritance lists, this class has to declare com.elrevia.tg.sci.SciInheritanceList and com.elrevia.tg.sci.SciContainer too. Declaring them directly on the class lets a plain reference cast work, and a wrapper object would not do that. Probably explicit members for the new interfaces still need writing or checking elsewhere in the class.

The child enumeration is unimplemented. It calls ClsLibImplState.IndicateState with NotImplemented and then returns StubEmptyEnumerable.Instance. The language helper is moving to Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance, and I use the same call here. The state report stays, and the result should still be empty. A test should cast an instance to both com.elrevia.tg.sci interfaces and check that the child enumeration yields nothing.